When the editor's contents are printed on Mono, and especially to PostScript pages, the characters land in the wrong place. The page unit there is not the device's, so the text drifts away from the highlight fills it should sit on. It can spill past the bottom margin or off the page. Every character should print where its background fill is, whatever the page unit.

OnPrintPage walks the lines that fit on a page. For each token it fills the background with FillRectangle at x, y in page units. It then calls DrawString for each non-whitespace character at that same x, y. On Mono the point passed to DrawString is taken in device units no matter what PageUnit is. The fills are scaled correctly, but the text is not: on PostScript pages it ends up at 100/72 of the intended place. Lower lines then end up off the page they are meant for. Changing PageUnit or converting coordinates myself would depend on Mono's unit handling, which I would rather not reason about. What Mono does scale by the page unit is the transform, the same way it scales fills. So I move the transform to x, y, draw the character at 0, 0, and move it back by -x, -y. Each character gets its own translation, so errors never build up across a line.

The test should draw on a Graphics whose PageUnit is Point. It should check two things on a full first page: there are inked pixels in the tenth line's band, and nothing is drawn in the area just below the bottom margin.